After a verification-code login by one user, the login window can still save the account under a different name left in the account box. The remembered auto-login session for that name is then replaced by the other user's session, so the original user auto-logs in as someone else next time. A saved login session should belong only to the account that actually logged in. Token and QR logins must still be remembered for auto-login.

Today dbUpdateLoginUser takes the pending fresh login and stores it for whatever account is saved first, as long as autoLogin and storePassword are set. Nothing checks that the saved account is the one that logged in. So if alice has a remembered session and ann then logs in by phone code, the view saving "alice" with alice's password gives alice ann's session. I'll tighten the condition: the userID must equal the login's indentity, or, for token and QR entries where the view stores the user id as the protected password, the password must equal the protected userProfile.userId. Requiring only a name match would break the token path, because the saved name is a display account ("HAL") and the identity there probably differs. That is why the second branch exists.

The tests need to cover both sides. In the alice scenario I'll add ann with a phone, request a code, log in with it, then save alice with her stored password and autoLogin on. Reading getUserAutoLoginInfo("alice", pwd) and unprotecting its securityKey must still give alice's original key. In the token-login test I'll keep the saved entry from the loginUser event and save "HAL" the way the view saves a token login: the entry's password, accountType 1, stored password and auto-login on. getUserAutoLoginInfo must then return something non-null, so the second branch still keeps that session.